When no config file supplies an API URL, the shared environment manager ends up with empty (null) staging, dev and local addresses instead of the built-in defaults. Requests then fail or go nowhere. The fallback defaults should apply whenever the config leaves a URL unset.

The shared `_instance` is a static readonly field created with `new EnvironmentManager()`, and it is declared near the top of the class. The `DefaultStagingApiUrl`, `DefaultDevApiUrl` and `DefaultLocalApiUrl` static readonly strings come further down. C# runs static field initializers in textual order. So when the constructor runs for `_instance`, those default fields are probably still null, and the constructor copies null into `_stagingUrl`, `_devUrl` and the rest. Any field the constructor reads from the defaults is affected. The prod default probably sits in the same block and needs the same check.

The smallest fix is to declare `_instance` after the defaults and update its comment to say why the order matters. Turning the defaults into `const`, or adding a static constructor or `Lazy`, would also work, but each changes more than this ordering problem needs. I still need to look for any other static field below the new position that the constructor depends on. A test should read the instance's URLs with no config present and expect the default values, not null.